In getMoveSpeed, the local that adds up each worn piece's MoveMole bonus is named makeMore, which says nothing about what it holds. Anyone reading the speed calculation has to trace every line to learn it is the summed movement modifier from the cap, vest, gloves, trousers and boots. The name should say that plainly. The returned speed must not change.

getMoveSpeed starts from MoveSpd / 100f. For each equipped slot whose index is not -1 (mCurUsedCap, mCurUsedVest, mCurUsedGloves, mCurUsedTrousers, mCurUsedBoots), it looks up the playerEquip through PlayerData.getEquipByGetIdx and adds its getEquipData().MoveMole into makeMore. It then scales speed by (1 + makeMore). After that, if wpidx is -1 it returns early, and otherwise it goes on to the weapon part. The only real problem is the vague name. I'll rename it addMoveMole so it matches the MoveMole field it adds up and shows that it is an added modifier. The same tidy-up is going through other files in the project, where names like cans, key, mp3 and t1 are getting descriptive names.

It is a local-only rename. I touch all five accumulation lines and the final multiply together, and nothing outside the method refers to it, so no other code needs to change. I'm not rewriting the five repeated slot blocks as a loop over an array of slots. That would change the method's structure, and I want to keep this purely about naming. A test should pin getMoveSpeed's output for a few equipment setups, for example none equipped, some slots equipped, and wpidx of -1 versus a valid index. The values should be the same before and after the rename.